The IILBO method signatures in this screen handler spell out fully qualified type names, such as Ramco.VW.RT.Web.Controls.IControl and Ramco.VW.RT.Web.Controls.IGlobalVariable, and one catch clause uses System.Exception. The rest of the file uses short names. This makes the file noisy and inconsistent. The signatures should use the short type names like the rest of the file, and behaviour must not change.

GetControl, GetVariable, GetControl_End and GetControl_ErrHdlr all declare their return types with the full Ramco.VW.RT.Web.Controls namespace. Nearby code, such as their own catch blocks that throw new Exception(generalException.Message, generalException), already uses unqualified names. Likewise, the catch around IMessage.AddMessage near the end of the file says System.Exception where every other handler just says Exception. The mixed style makes the signatures harder to read and compare. I will switch these to IControl, IGlobalVariable and Exception. Bodies, parameters and the empty catch's body stay as they are.

This only compiles if the names resolve to the same types. IControl and IGlobalVariable need a using directive for Ramco.VW.RT.Web.Controls at the top of the file, or an enclosing namespace that brings them in. I still need to check that one exists and add it if not. I also need to make sure no other imported namespace defines a type called IControl or IGlobalVariable, which would make the name ambiguous. The same goes for a local type named Exception shadowing System.Exception. Since the interface these methods implement expects exactly those return types, a clean build is the real test. If the unqualified name bound to some other type, the interface implementation would fail to compile. No runtime test should change.